When a UI test waits for text that never appears, the timeout exception contains only the console screen and the server log. Unity errors, exceptions or assertions raised during the run are not in it, so the real cause of the hang is lost. The timeout message should also report the most recent errors logged while the test ran, so failures can be diagnosed from the test output alone.

Today the test harness starts the server in its constructor and, when a wait for some text expires, throws a TimeoutException with the text, the seconds waited, UiConsole.Show() and ServerLog. Anything Unity logs as an error, assert or exception goes nowhere the test report can see it. Often that error is the actual reason the expected screen never appears. I'll subscribe to UnityEngine.Application.logMessageReceivedThreaded once server startup in the constructor finishes, and unsubscribe first thing in Dispose so handlers don't pile up across tests. I'm using the threaded event rather than logMessageReceived because the server and other code probably log from background threads. That means the handler can run concurrently, so adds to the collected list go under a lock.

I'll keep every type except Log and Warning, so errors, asserts and exceptions are all captured with their stack traces. The timeout message gets an Errors section holding only the last five entries. The range computation must handle fewer than five entries, including none, without GetRange throwing. A test should trigger a Debug.LogError, let a wait time out, and check that the message contains that error. It should also check that a test with no errors still produces a valid message.